The decoration wrapper classes, such as the colour table, height table, line, polygon, picture, scale bar, link table and simple table, reach their native CGDecoration* entry points through RALTETEC_6X. Yet they already use Module1 for everything else: string conversion and CoTaskMemFree. Interop is therefore split across two holders with no clear reason. I want every decoration wrapper to resolve its native calls through the single helper it already depends on. I also want each class open to being extended in further source files. Public behaviour, return values and memory handling must not change.

DecorationColorTable wraps a native object held in m_nativeex. Every member first checks that pointer for null and returns a default when it is missing: 0, false, null or nothing at all. Otherwise it forwards to a CGDecorationColorTable_* function. Title, Unit and AddLabel turn managed strings into ANSI buffers with Module1.ManagedString2UnmanagedStringA and free those buffers with Module1.CoTaskMemFree right after the native call. The native calls themselves, such as GetTitle, SetUnit, AddColor, GetLabel, GetColorNum and ClearColors, go through RALTETEC_6X. So one short method body often refers to two different static holders for what is really one interop surface.

The need is to put those entry points under one name. Module1 already owns the marshalling and freeing that surround each call, so it is the natural single place. Calling CGDecorationColorTable_GetTitle through Module1 next to Module1.UnManagedString2ManagedStringA keeps the interop dependency in one spot. It also leaves one place to look when a signature has to be checked. One option the code itself suggests is to leave RALTETEC_6X and add forwarding members to it. I reject that because it keeps two names for one job. The other option is to wrap the calls in instance helpers. I reject that too, because it adds a layer without changing any behaviour. A direct rename at each call site is the smallest edit that removes the split.

I also want each decoration class declared partial. Nothing in these files needs it yet. It probably lets interop-related members, or later additions, sit in a separate source file beside the hand-written wrapper without touching it. This is a declaration change only: the base class Decoration, the unsafe modifier and the public surface all stay the same.

Behaviour has to stay exactly as it is. The null guards on m_nativeex stay in front of every call. The "result above zero means success" rule in ClearColors and ClearLabels stays the same. The setters for Title and Unit still free the buffer right after the call, so the native side must still copy the text rather than keep the pointer. In AddLabel, hr is still taken before sLabel is freed. Across the other classes the same holds. In DecorationHeightTable.SetItemEx the flag is still cast to sbyte, so values above 127 cross as negative numbers. DecorationScaleBar keeps its byte and sbyte casts for BarAdjustMode. DecorationLinkTable still frees its eight buffers only inside the success branch. I must not touch any of that while renaming.

The same substitution has to happen in every decoration wrapper that uses RALTETEC_6X. That covers DecorationLine, DecorationPolygon, DecorationLinkTable, DecorationPicture, DecorationScaleBar, DecorationHeightTable and DecorationSimpleTable, plus any other callers that turn up in the project. Module1 has to expose each CGDecoration* function with the same parameter and return types RALTETEC_6X had: sbyte pointers, int results, and the LINSTYLE_INFOstruct and PATTERN_INFOstruct pointers. I still need to check that before building, along with whether anything else still refers to RALTETEC_6X afterwards.

A test should pin down that nothing observable moved. With a null native object, every member should return its default: 0 from AddColor, GetColor, GetColorNum and GetLabelNum, false from ClearColors and ClearLabels, and null from GetLabel. With a live object, a title, unit or label should round-trip through set and get unchanged. Colour and label counts should grow with AddColor and AddLabel and drop after the clear calls. The project should also build with no remaining references to the old holder in the decoration classes.